The request message for fetching the latest Oracle backup time and SCN (OraGetLatestBkpTimeSCNReq) describes its jobId field as a 32-bit signed integer. Job IDs are handled as 64-bit values elsewhere. The response message for the same operation, and other job-related messages, are being moved to 64-bit jobId types. Because of the 32-bit declaration, large job IDs can be truncated or misread when the request is serialized. The request's jobId field metadata should report a 64-bit signed type, consistent with the response. The field's name and ID (633272) stay the same.

Right now this class declares jobId as XmlManagedMsg.PrimitiveType.m_int in two places. One is the field-ID switch in getFieldDef, the case 633272 branch. The other is the list built in getAllFields. The summary comment above getFieldDef also says jobId is signed m_int. That comment says the type codes must match between getAllFields and getFieldValue. So this one field is described in more than one place, and every description has to agree. If I updated only one of them, field lookup by ID and full-field enumeration would disagree about the field's width.

The cause is that jobId was declared 32-bit, while job IDs in the system are 64-bit. The matching OraGetLatestBkpTimeSCNResp class is moving jobId from m_int to Long, so the request should use Long too. An unsigned 64-bit type (ULong) is the other possibility here. Some other job messages are moving jobId to ULong. This field was signed before, though, and the response uses Long, so I keep it signed and use Long. The dstCommCellId field stays m_uint, and copyPrecedence and the class-typed fields are left as they are. I also need to update the doc comment so it says jobId is Long.

Since the comment ties the type codes to getFieldValue, I still need to check whether getFieldValue, and the backing property it reads, expect a 32-bit int. If that code casts or boxes an int while the metadata now says Long, serialization could fail at runtime. It probably needs a look.

A test should check that getFieldDef(633272) and the jobId entry in getAllFields both report Long, with field ID 633272. It should also round-trip a request whose jobId is above Int32.MaxValue and confirm the value survives without truncation.